From the home page, a player can open the quest index and choose special quests, but the special quest page is not built today, so the run goes no further. The page needs its type cards, the quest cards of the chosen kind, and the headers it shows, including AP, BP, gold and both dungeon key counts. A quest group can also be locked, and opening it with a dungeon key goes through a confirmation popup, which is missing too. A player should be able to pick a special quest, open its locked group with a key, and take the quest into battle.

The quest setup in this file builds the main quest page, registers its transition on the router, and then builds the party select popup. No special quest page is built, and no popup exists for a locked quest. QuestSpQuestTransition and NotChallengeQuestTransition therefore have nothing behind them. That is probably why a run stops once the player presses SpQuestButton on the quest index.

I'll add one builder beside BuildSelectParty and call it with both the router and the popups object, since the page belongs to one and the popup to the other. For QuestSpQuestView, I follow the pattern the quest pages already use. Prefab and Get create the view. Wire connects _questPageAnimator. QuestCategoryPlate handles the category plate. NodeHolds fills each header node: AP, BP and gold from the general parts, and the dungeon key and E dungeon key headers from the quest parts. QuestPrefabHolds supplies the slide list and the type card prefab, and QuestListElement probably gives the card the button the test presses. The background, type background and the UserRankGauge child of the rank group get Image components, presumably because the view sets sprites or fill on them.

The selection group node hosts its own view, SpecialQuestSelectionGroupNodeView, so I add that component to the node and fill its prefabs: a slide list, the chapter information header with its _animator wired, and the special quest card, which also becomes a list element. The card's _consumeApNode needs a RectTransform because the view moves the AP cost up when no element is recommended. Without it, cards like that would probably fail when they are laid out. I could reuse the main quest list's card setup instead, but the special card has its own fields, so building it explicitly is clearer.

The locked popup is ChallengeDisableQuestView. It needs its _popupAnimation wired and _itemListNode holding ItemListNodeLargeView, which shows the key to be spent. It goes on the popups object under NotChallengeQuestTransition. I still need to check that the card's OpenQuestButton and the popup's YesButton exist on these prefabs, and that the server side answers the chapter fetch and the group-open request.

The test should start from the home page, press through to a special quest card, and tap it while its group is locked. That tap should lead to no server request, and the next line in the output should be the press on OpenQuestButton. Then it confirms in the popup, taps the card again and goes through party select into battle. It should check the order of the output: the QuestSpQuestTransition page, GET /chapters/11001, the NotChallengeQuestTransition popup, POST /quest_groups/1/open, the SelectPartyTransition popup and POST /battles. That shows the key is spent before the battle is allowed.